The KingNotes folder is derived from the app path by searching for a hard-coded backslash. On systems whose directory separator is not a backslash, the parent directory is not found and the KingNotes paths come out wrong. KingNotes paths should resolve correctly wherever the application runs.

The two places in this file that find the KingNotes folder both cut PublicConst.WELLENEX_APP_PATH at its last backslash, using LastIndexOf(@"\"). One builds the briefdaten.mdb connection string and the other returns the application folder when Application is "KingNotes". On a platform whose separator is not a backslash, LastIndexOf returns -1 and Substring(0, -1) throws. Even where the search happens to work, the code then appends a literal "\\KingNotes", which mixes separators. I'll search for Path.DirectorySeparatorChar and build the suffix from it too. WELLENEX_APP_PATH itself is now computed the same way from Application.StartupPath, so both sides agree.

Some backslashes remain: the @"\KingNotes" suffix and the @"{0}\{1}\{2}" database template in the first method still need a look. Path.Combine would be cleaner there. A test should give an app path with a parent directory and check that the KingNotes path is the sibling folder joined with the platform separator.